In the body-condition results, a parity's detail can list the previous parity's weaning and farrowing values more than once. This happens when that parity has several weaning values. Each previous-parity value should appear only once per detail. Duplicate values clutter the displayed notes, and they could skew anything computed from the list.

When the loop building `detail.Values` finds a value whose parity matches `detailKey.Parity`, it adds that value. If the value's `BodyConditionEvent` is `Weaning`, it then scans all of `bodyConditionValues` again. During that scan it appends every value from parity `detailKey.Parity - 1` whose event is `Weaning` or `Farrowing`. The scan runs once per matching weaning value, so a parity with two weaning notes gets the previous parity's weaning and farrowing notes twice. The existing comment even describes this repetition.

The smallest fix is a guard inside the inner scan: skip any `weaningValue` that `detail.Values` already contains. Alternatives are a flag so the inner scan runs only once per detail, or deduplicating the list afterwards. The guard keeps the current order and the structure of the loop.

`Contains` probably compares by reference unless `BodyConditionValue` overrides equality, which needs a look. Either way it catches repeats of the same object drawn from `bodyConditionValues`. Two distinct entries with identical content would still both appear, which is probably correct. The list is small, so the linear check costs little.

The comments should be updated to match. A test should give one parity two weaning values and check that each previous-parity weaning and farrowing value appears exactly once, with one weaning value still producing the same output as before.